In SaveLoad.Awake, the three scene objects it looks up (_GameManager, _Interface and _Networks) are held in one-letter locals named g, i and n. This makes the method hard to read and easy to mix up, since a component could be pulled from the wrong object by mistake. The locals should have descriptive names. Which objects are looked up, and which component comes from each, should not change.

Right now Awake calls GameObject.Find three times and keeps the results in g, i and n. It then fetches eight components through GetComponent(typeof(...)) with a cast: Ledger, GameLoop, UpgradeManager and Character from g, Interface from i, and NearEarthNetwork, SpaceNetwork and DeepSpaceNetwork from n. The only thing tying each letter to its object is the string passed to Find a few lines up. Someone checking that SpaceNetwork comes from the networks object has to work it out by hand. I want names that say what each object is: manager, interfaceObject and networks. I avoid plain "interface" because it is a C# keyword, so interfaceObject is the clear choice there. I am keeping the rest of the method as it is. Switching to the generic GetComponent<T>() or to serialized references would be a separate change and would widen what has to be reviewed, so this stays a pure rename.

The fields ledger, loop, upgrades, character, gui, nen, sn and dsn keep their names and types. Each must still be set from the same object as before. These locals live only inside Awake, so no other code refers to them and nothing else needs to change for them. Behaviour does not change. If any Find returns null, the code still fails in the same way it does now. No new test is needed. A useful check is that after Awake all eight fields are set from the objects their names suggest. Elsewhere, Character.CreateChar and SetColor get the same treatment, with n, s and c becoming charname, timestamp and color.